In the mapping GUI, the index picker is set up from a control's Maximum for the wrong control types. Checkbox and options controls get the indexed-value handling, but camera, drawing and audio controls, which are the ones with indexed values, do not. Audio is never handled at all. Those three should follow the Maximum rule so that their results can be mapped by index.

The command switches on formControl.Type. For Checkbox and Options it applies the index rule: a Maximum of 0 clears and disables the index picker, a negative Maximum changes nothing, and a positive Maximum numbers it. A third block follows with the same Maximum check, but it has no case label. It sits after the previous section's break, so it can never run. Its comment also talks about a "combo box", which matches nothing here. The media controls never reach this logic.

I'll point the two labelled sections at Camera and Drawing, and give the orphaned block an Audio label. I'm keeping the three bodies as separate sections rather than folding them under one label set, because I haven't confirmed that their bodies are identical. The comments need to name camera, drawing and audio. A test should cover each of the three types with Maximum at 0, negative and positive. It should also check that a checkbox no longer changes the picker. Other switches on these types elsewhere probably need a look.